Several two-player social run tests fail now and then because each player's script waits a fixed time for the other player's action to arrive, and on a slow run those waits are too short. This affects the friend request, the whisper chat and the friend PvP invitation. The PvP test has a second gap: Finn only checks his screen at a few fixed moments, so it cannot tell whether Eve's cancel closed his invitation popup or the popup simply ran out on its own. The tests need more timing margin, and the PvP test must prove that Eve's cancel, not the timeout, closes Finn's popup.

Each of these tests runs two clients side by side, and each client follows its own script of "wait N" steps and actions. Nothing lines the two scripts up except those waits. In the friend request case Ben starts after "wait 30" and the sender refreshes after "wait 60". In chat, Dan opens the chat after "wait 20" and the sender looks at the whisper tab after "wait 40". If one client is slow to log in or load, the other side's message arrives late and the check that follows sees the wrong state. The cheapest fix is more slack. I'll raise the sender's wait to 100 and Ben's to 50 in the friend request test, and the sender's wait to 80 and Dan's to 40 in chat. These tests only read state at the end, so a longer wait makes them slower but not less exact.

The PvP invitation test can't be fixed just by waiting longer. Finn's script today is "wait 20", show the popup and its description, "wait 30", then show the popup again, and the test expects shown, then Eve's name, then hidden. A popup that timed out would also read as hidden on that last check, so the test can't tell Eve's cancel from the invitation running out. Waiting longer makes this worse, because the popup gets more time to run out. If I make Eve wait less, 15 instead of 30 before she checks her own popup and clicks close, her cancel comes well before any timeout.

To stay robust to when the invitation actually arrives, I'll have Finn poll instead of sampling at fixed times. The script repeats "wait 3" and "show FriendPvPPopup" fifteen times, built with Enumerable.Range and SelectMany, and ends with one read of the description. Because Finn keeps looking every 3 seconds, the popup is seen while it is open and then seen to close.

The assertions have to change to match. I can't know which poll first sees the popup, so the test only asks that some shown line starts with "FriendPvPPopup (shown". The fifteenth poll, index 14, is the last one and must read hidden. Index 15 is the description, which should still name Eve. The key new check is that "Time Over" never appears in Finn's log, so a timeout can no longer pass as a cancel. Eve's assertions stay the same: Finn's name, then her popup shown, then hidden after her close.

One risk remains: if the popup took longer than about 45 seconds to close, index 14 would still read shown. That would be a real failure, not a flaky one. I should also check that the description label keeps its text after the popup hides. The old test read it while the popup was visible, and the new one reads it afterwards.